When a super jump carries the player to around 150 metres, the run should land on a floor that is already built there and keep going, not end on the result screen. A test should lock in that the run continues past 150.

The existing run tests sign in, start a run from the menu and drive it by tapping in-game UI buttons. None of them covers a super jump that reaches 150 metres. My reading is that the floor ahead, tracked by GameManager.F_Meter, is probably not built far enough when the jump lands there, so the player has nothing to stand on and Gaming drops, which ends the run. The fix to floor building, or to the jump's landing point, belongs in the game logic, and the exact cause still needs a look there.

The test should trigger the super jump and wait until J_Meter reaches 150 or Gaming falls below 2. It then asserts that F_Meter is already past 150 and that the pool entry for the current J_Count has 1 as its second value. After a one-second wait the Result panel must still be inactive. A second tap then picks the button based on whether Floor(J_Count + 1) exists, which covers both possible layouts, and J_Meter must end up beyond 150.